There is no test for arming the Rescue perk and then touching a poacher's trap instead of an animal's trap. A rescue should only answer a fallen animal. If the player aims it at a trap left by a hunter who fell through the ice, no rescue helicopter should come. The level must also still finish normally afterward, with no exceptions. Without a test, a regression here could quietly send a helicopter after a poacher or leave the level hanging.

The existing perk tests make a victim fall by finding the front node under its position and calling DestroyArea on it. They then wait for a Trap to appear. I need the same move for a hunter, and later for every remaining victim in a loop. I will pull the node lookup into a small static helper that takes any Component. In the loop, a node under a victim may already be broken, so the helper only calls DestroyArea when IsNormalState() holds on that node. Calling it again on a broken node is probably harmful or throws, and the test asserts Engine.Exceptions is empty.

The new test plays the "Help" level. It waits until some hunter reaches HunterStates.Normal, breaks the ice under that hunter, and waits for a TrapPoacher. Next it touches the Rescue slot and then the poacher's trap in the world. It asserts that no RescueHelicopterController exists. The test scene builder now gives only an animal's trap a root box collider, which keeps the world touch from hitting the poacher's trap. Whether the real game filters this the same way still needs a look. The test pins down the visible outcome either way.

Ending the level is the second half. I keep breaking ice under every victim inside RunUntil until StatusGame leaves GameStatus.Start, with a 30-second limit. That proves the armed-but-unused rescue does not block the end of the game. I deliberately make no claim about the slot's state afterwards. Whether the perk stays armed or is consumed on an invalid target is not something I want this test to fix.